Two of our GUI test classes each carry a private copy of the same helper: it types text into a DataGridView cell and leaves the edit open. The only difference between the copies is the hard-coded column ("TXT" in one, "ECID" in the other). Keep a single shared version that any test can point at any column, so the next grid test does not need a third copy.

Right now the voice-message test has a static Type(grid, row, text) that sets CurrentCell to the "TXT" cell of the given row, calls BeginEdit(true) and writes the text into EditingControl. The event test has a near-identical Type(grid, row, code) bound to "ECID". Both tests depend on the edit being left uncommitted. They use it to check that a half-typed value still reaches the params, both when a button is clicked and when SaveParams runs. So the shared version must not call EndEdit or move the current cell, or those assertions stop testing anything.

I'll move the helper into the Gui test utility class next to Field and Wait, with the column name as a parameter. A per-class overload or a default column would keep the drift going. In this file, the calls for rows 0 and 1 become Gui.Type(grid, row, "TXT", …) and the local copy goes away. The event test gets the same treatment with "ECID" for rows 5 and 6. No assertions change, so the existing checks, such as "Furto" landing in f801_VOC[1] and "602" in f502_ECCid[6], keep pinning down the behaviour.